The budget line pricing code, and similar arithmetic elsewhere in the billing data layer, is cluttered with explicit casts. They wrap values that are probably already doubles (results of lfNullZero) or already integers (results of lNullZero). They make the time-and-price calculations harder to read and review, and they suggest conversions that do not really happen. I want these calculations written plainly, without the noise. Results must not change: cumulated minutes converted to hours, sale and cost totals, the margin, currency conversions and year-based dates must all give exactly the same values as today.

In the mission budget pricing routine, lfTotalTemps is the cumulated minutes (vlNbreMinutesCumulNew) passed through lfNullZero and divided by 60.0. When bCalcPrixTotauxArg is true, it is multiplied by the unit sale and cost prices from strValoLettMiss to give vlfPrixVenteTotalNew and vlfPrixRevientTotalNew. The margin is the sale total minus the cost total. Every lfNullZero operand and lfTotalTemps on the minutes and total lines is wrapped in a (double) cast. lfNullZero is already used without a cast on the margin line, so it probably returns a plain double, and the casts do nothing. The same pattern turns up in the invoice annex unit price, the two foreign-currency conversions, the Cloture flag read through lNullZero, and the DateSerial year arguments. There, lNullZero probably already yields an int.

I am only dropping casts that are identity conversions. Rewriting the arithmetic or adding helpers would go beyond what is needed. I am keeping casts that really change the type, such as the (int?) assignments to vlOldYear and vlNewYear and the (double?) cast around lfMoneyRounded. Before I remove each one, I still need to confirm the return types of lfNullZero and lNullZero on CopyLibrary. If either returned a wider or nullable type, dropping the cast would either fail to compile or change which overload gets picked. The code still has to build cleanly, and I need to check that no DateSerial overload resolves differently.

A test should pin the pricing example from the comment. 150 cumulated minutes gives 2.5 hours, and at 80 per hour the sale total is 200. The margin should equal the sale total minus the cost total. Null minutes or null unit prices should still produce zero totals, because lfNullZero treats null as zero. For the currency paths, a zero conversion rate should still take the else branch rather than divide.